The headless level scene only builds the stove, bar, additional table, fruit bins and trash bin. A level that uses the freezer, the sauce and bread stands, the firework, the dog, the bartender or John at the bar cannot be played through, so none of those stations can be tested. The freezer and firework progress bars are also plain sliders, unlike what their stations use in the game. The scene should build all of these stations, with the prefabs each world loads for them, so that scenarios covering them run the way the game does.

Right now the station builder makes a single row at Row (-300) holding the stove, the bar and the additional table, plus the trash bin. RegisterPrefabs registers four progress bars the same way, as a Slider with a "Fill" image. For each world it registers only the Fruitbin{k}_{upgrade} prefabs. The bar carries its own BoxCollider, and it has no bartender and no John. So any level whose upgrades include a freezer, sauces, bread, a firework or a dog has no controller for them to find, and the new StationTests scenarios (levels 3 to 41, and the Collector world after sixty levels) can't reach those stations.

I'll put the new stations in a second row behind the first, at BackRow (-450). The freezer, Sauces1 and Bread1 go there. Firework1 and Dog1 go in free spots to the side. They all join the controllers list that UpgradesManager receives, the same way the existing stations are registered. The freezer controller gets "spawn" set to true. The dog's home point sits where the dog starts, so "goes home" means returning to its spawn.

The bar needs two new pieces. The bartender gets an Animator and an empty ingredientLeft. John gets his own child with the BoxCollider that currently sits on the bar, because the bar switches his collider off while it cooks. That is probably what BarController expects to find on John, not on the bar itself, but I still need to check. John takes fruits 1, 2 and 3 and adds 1000000. I also give the bar an offsetDessertOrder so the dessert indicator has a place to appear.

The progress bars need real shapes. UIManagerGame probably gives the freezer bar a SpriteProgressBarController with five progress sprites and an "Icon" image for the juice being made, and gives the firework a filling Image rather than a Slider. So only the burner and blender bars stay sliders. For each world I register the Sauces1_n and Bread1_n prefabs (upgrades 1–2), the Firework1_1..3 prefabs, and every freezer combination: the first freezer at level 1–2 and the second at level 0–2. Each combination is registered under both "Freezer_xy" and "Freezer xy", because the shop preview loads the name with a space. I'm swapping the fruit bin loops so that the stands can share the outer upgrade loop.

For the stand pipes I'd rather not hard-code which dishes each pipe accepts, since that list would drift away from GameConst. Instead, pipe k of a stand gives k × unit (10000 for sauce, 100000 for bread). It accepts any existing dish whose digit at that unit is zero, meaning it has none of that kind yet, as long as dish + value is itself a known ingredient. Edge cases here are dish values of zero or below, which I exclude, and combinations that don't exist, which the GetIngredientWithValue check filters out. The pipes start inactive so the stand can turn on as many of them as its Ingredients key asks for. The freezer takes juices 11–13 and adds 100, shown as "Ice".

Other parts follow from this. GameScene has to pass the DogController to whatever takes the character, hand the Sauces1 and Bread1 stands to SirenUpgradesManager, set a comboIndex on the effects, and add a photo zone and a PlayerEmulator. The tests should pin down that the bar orders grill onto both trays while the bartender cooks, and that John's dessert is handled. They should also cover that the freezer adds ice to juice, that the pipes add sauce or bread only once per kind, that the dog fetches coins and carries dishes to the table, that the firework fills, and that each world's prefabs load.